The separate full presence window does not always match the current nimbus level. When the nimbus drops, picture and video content from a higher level can stay on screen. When it jumps from a low level straight to a high one, the status and message sections can be left looking as they did at the lower level. Each nimbus level should show exactly what it allows, no more and no less.

The nimbus update in the full window only sets the parts that differ from the level just below. The lowest branch greys the message panel and clears its status image, but it leaves the picture and video panels alone. The `nimbus < 60` branch greys the video panel but keeps its image and status icon. The `< 90` branch and the top branch never restore the status panel height, the message panel colour or its status icon, and the top branch never restores the message panel height. So the window is only right if the nimbus moves one step at a time. The fix is to make every branch set every section it cares about, rather than depending on the state left behind. When I clear `videoPictureBox`, I also dispose the old image, since it is probably a fresh frame each time and otherwise it would leak. The top branch also needs `pictureStatusPictureBox` set.

The test should use big jumps. It separates the item at 15 and checks that both picture and video are empty and grey. Then it goes to 100 and checks status height 23, message height 59, Plum, and a video image. Then it drops to 40 and checks that the video image and its status icon are cleared.